Tests for the start of the game (boot to the city, walking, and the game-clock pause) cannot reach the same starting state the console host uses, because that setup lives only in the host's entry point. The tests need to drive that same start. The host's status printout should also report the player's live state, whether the Esc menu is open, and the time scale, so pause behaviour can be checked by hand.

Right now the host's Main fills EngineLoop.SceneNames with HostScenes.Names, sets EngineLoop.LayScene to HostScenes.Lay, and calls LayFirst inline. A test fixture that wants to boot like the host has to copy those three steps, and the copies can drift apart. I'm moving them into one entry point on HostScenes that Program and the test World's Boot both call. It clears SceneNames before adding to them. The old code only ran once per process and never cleared. Tests boot again and again, and EngineLoop.Reset may not empty the list, so without the clear the names would pile up.

The status line currently prints only the player's name and body_pos. I'm adding player.live, a "menu open" note when MenuEsc.me exists, and Time.timeScale. That makes the S3 behaviour visible from the console: timeScale drops to 0 while Nuligine is paused or the menu is open. Tests should pin down that Boot reaches "Misc" with the menu shown. Play should put the player at City.home on the ground, and holding W should move the player forward. Pausing or opening the menu should freeze Time.time, and both should resume afterwards.